Two things go wrong in the authentication check. First, when the login repository holds a single "*" entry with password "*", a user name that is not in the table is still rejected, so the wildcard is never honoured for unknown names. Second, when the options carry no HTTP client factory settings, fetching a token fails instead of using the default client. The wildcard should accept any name, and missing client settings should fall back to the default client.

Today the wildcard test (a repository with exactly one entry, keyed "*" with value "*") sits in the else-if after the stored-password comparison. It is probably nested inside the branch that runs only once a stored password has been found for the given name. For a name that is missing, TryGetValue leaves the password null and control never reaches the wildcard. I will move the Count == 1 check so it runs after that block closes. Then it applies both when the name is missing and when its password differs, and a real match still returns true first. Other authentication checks in the project share this shape and need the same fix, and their comments should say that the wildcard can accept a missing name.

In GetAuthTokenAsync and the later token request, the client name comes from HttpClientFactoryOptions?.HttpClientName. When the options object is null, CreateClient receives a null name, which the factory probably rejects. Passing Options.DefaultName when the name is null keeps named clients working and gives callers without settings the default client. That needs the Microsoft.Extensions.Options import. A test should clear HttpClientFactoryOptions and assert that a valid user still passes IsValidUserAsync, both for this check and for the basic one. Wrong passwords should still fail when no wildcard entry exists.